Picking up loose items at a place misbehaves. The pick-up row ignores its requirement check, so a player without enough Stamina can still pick things up. Each draw also seems to take more from the place's stock than was handed out. The row should refuse with the usual "not enough" tip, and each drawn amount should leave the stock exactly once. When few items are left, all of them should be handed out and the row should disappear.

In `ActBtnPress` only `ItemType_Res` rows are stopped when `actConform` is false. The comment says picking is meant to go ahead always, but that is what lets a `ItemType_Things` row run without the stamina it needs. I'll add `ItemType_Things` to that guard so it shows `notConformString` the same way resource rows do. Events still pass freely. The comment also mentions monster rows, and the condition doesn't obviously cover them, so that needs a separate check.

The stock problem is in the pick-up loop. `GetRandomThings` is given the place's `thingsList` itself and already lowers the drawn entries. The loop then does `hValue -= i.Value` on the same entries again, so every draw is counted twice. I'll drop that second subtraction here rather than stop `GetRandomThings` from mutating, because it is shared code and its "take everything" branch is being fixed at the same time to hand out every positive entry and zero it. The loop keeps removing entries at or below zero, looking up the index again by key each time, so rows that run out disappear. A test should cover three things: low stamina gives the tip; 22 loose items give 4 draws and leave 18; and a stock of one wood and one water is fully handed out, empties the list, and removes the "Pick up" row.